The station panel does not reliably show the smelter or fire the player is looking at. Looking at a child part of the smelter, such as a collider, should still show its contents and fuel. Tab should hide the panel, and looking at nothing should clear it.

The panel probably resolves the looked-at transform directly to a station component. A smelter built from several pieces gets looked at through a child collider, and that lookup misses. I want the lookup to walk up the parents until it finds the station. That is better than registering every collider separately, because new parts would keep silently breaking it. The panel should show the smelter's "Copper ore  ×2" and "Fuel  5/20". It should switch to the fire's "Fuel  4/10" plus a line starting with "Burning" once the gaze moves. Tab hides the panel. Looking at null must also leave no "Fuel" text, so a stale target never lingers.

The test pins all of this down in one place. It parents a new GameObject under world.Smelter and looks at it. It switches to world.Fire and toggles with Key.Tab. Then it calls LookAt(null) after toggling back. It steps twice after each gaze change, which probably allows for a one-frame delay before the panel refreshes. The test lives in this file beside other tests. Whether the panel code itself also needs the parent walk still needs a look.